Every projectile carries its movement vector in a field called `cp`, and the name tells a reader nothing. The bouncing bomb, the saw, the spear, the needle spread, the splitting orb and the glob all read and write it, and their comments have to keep explaining that `cp` means velocity. I want the field to have a clear, self-describing name everywhere it is used, including in the comments that mention it. Gameplay must not change at all. Bounce, spin, gravity, saw paths and knockback should all behave exactly as they do now.

In this bomb class, `cp` is the velocity. The constructor copies `vel` into it. `Update` adds `cp.X * .75f` to `rotation`, moves `rec` by the truncated components and adds `.8f` to `cp.Y` each tick as gravity. On a platform hit, it lifts `rec.Y` by half of `cp.Y`, reverses and halves `cp.Y`, and halves `cp.X`. It then zeroes either component when the halved value is under 1.5, and flips `cp.X` on a left or right strip overlap. The other projectiles use the same field the same way: saw movement through `MoveSaw`, the spear's direction, the orb's damping, and the glob's probe sizing. The needle attack even rotates `needle.cp` from outside the class. So the field probably lives on the shared `Projectile` base, and renaming it there forces every use to follow.

I want a straight rename of the field to `velocity`, not a `velocity` property that wraps `cp`. A wrapper would leave two names for one value and keep the confusion it is meant to remove. Leaving the field alone and only adding comments doesn't fix the root problem either. In this file the change is mechanical. The constructor parameter is `vel`, so the plain assignment does not clash. `velCap` stays a copy of the vector taken after halving, so the threshold checks still test the halved speeds. The comments that quote `cp` get the new name too, so the worked examples keep matching the code.

One collision needs care. The saw's setup method already has a parameter named `velocity`, so its assignment has to become `this.velocity = velocity`. Otherwise it would assign the parameter to itself and the saw would never move. Other files with the same pattern need the same check. The reset routines that zero `cp` along with `knockback` and `rotation` all switch over. Beyond the files I'm editing, anything else that touches `cp` still needs a look, such as drawing, enemy `Shoot` helpers or debug output. The compiler will flag any that remain once the base field changes.

Because behaviour must be identical, a test should pin the numbers the comments already state. A bomb landing while falling at `velocity.Y` of 6 should lift `rec.Y` by 3, leave `velocity.Y` at -3 and halve `velocity.X`. A landing at 2.5 should settle with `velocity.Y` at 0 and `resting` set. The saw should slide 70 pixels in steps of 5 before holding. A constructed saw should end up with a non-zero velocity equal to its argument, which catches the self-assignment trap.